The mouse handlers that drag the map are named after mapCanvas, but they are attached to mapBorder, the inner panel that holds the map. Someone reading the code expects them to react to events on the outer canvas. Their names should say which control they actually serve, so that the drag code is easy to follow and to maintain. The dragging behaviour itself should not change.

Right now mapCanvas_MouseDown stores e.Location in dragStart. mapCanvas_MouseUp works out the offset between press and release and moves mapBorder.Location. mapCanvas_MouseMove is empty. In the setup code that creates mapBorder (size 1×1, white background, added to mapCanvas.Controls), all three are subscribed to mapBorder's MouseUp, MouseDown and MouseMove, not to mapCanvas's. So the names follow the usual control_Event pattern but point at the wrong control. That is misleading, especially since the mapCanvas control really does exist and is the parent. I'll rename them mapBorder_MouseDown, mapBorder_MouseUp and mapBorder_MouseMove, and update the three subscriptions in the same method. The bodies stay exactly as they are.

The other option would be to move the subscriptions onto mapCanvas so the old names become true. That changes behaviour, though. Event coordinates would then be relative to a different control, and clicks on the map child would probably not reach the parent handlers. So renaming is the right fix. Before renaming, I still need to check whether a designer file or any other code refers to the old mapCanvas_* names, because a leftover reference would fail to compile. A test, or a manual check, should confirm that dragging still shifts the map by the press-to-release distance, for example a press at X 10 and release at X 50 moving it 40 pixels right.